The loading overlay's handling of its Visible flag and its animated "Loading" text continues after the overlay is destroyed. When a scene is torn down, those subscriptions keep reaching for dead objects. A sprite faded out should also end exactly at its target alpha. I want both behaviours pinned down by tests so they stay fixed.

In LoadingOverlay, onReadyAction subscribes Visible straight to gameObject.SetActive and starts the ellipsis text cycle, but neither subscription is tied to the component's lifetime. After the canvas is destroyed, toggling Visible still calls SetActive on a destroyed object, and the text timer keeps writing to m_Text. Binding both subscriptions to the component with AddTo(this) ends them together with it. Disposing them by hand in OnDestroy would also work, but it is more code and easy to miss when another subscription is added. The test instantiates the BootstrapCanvas prefab and finds m_loading and its m_Text. It runs a couple of frames so the gif's ready callback can fire, then checks that setting Visible shows the text. Next it destroys the canvas, waits one frame, and records the text. It toggles Visible and runs 70 frames, which should be long enough for the ellipsis to have advanced had the timer survived. The text must be unchanged.

For the sprite fade, fadeSprite with FadeDirection.Out probably leaves alpha short of its target on the last step. That code still needs a look. The test drives the enumerator to completion, one engine frame per step, and asserts an alpha of exactly 0. The overlay test needs the GalriVo.DWU.UI namespace imported.